The XML export helper that turns DataSet rows into a message file is hard to follow because its locals have meaningless names such as vri, vrb, vrf, vro and vrp. The same name vri stands for a generated XML fragment in one method and for a table's layout setting in another. Anyone debugging a malformed export has to trace every assignment to work out what each string holds. The locals should get names that say what they carry. The generated XML must stay exactly the same, because downstream systems consume these files.

The file builds XML text by hand. ParseDataRow takes a DataRow, a table name and a layout string. It calls ConstructionMessageH when the layout equals MessageFileConstant.Horizontal, and ConstructionMessageV for any other value. It returns the opening element as a string. The writer code calls ParseDataRow for the root row and writes the result with WriteRaw. The child-table routine looks up each table's layout through gethashTableString with TableProperties. It then loops over the rows matched on the key and writes one fragment per row. The naming is the problem: vri is the returned root fragment in one method and the layout setting in the child routine, vrb is a row fragment, and vrf, vro and vrp are the StringBuilders in the three builder methods.

I only intend to rename, so behaviour has to stay identical, and that decides the approach. It is tempting to tidy more while I'm here. The ToString() call on a variable that is already a string is redundant. rowElement's initial empty value is never read before it is assigned in the loop. ConstructionMessageV's newline rule compares column names against the last column, which leaves a trailing newline when that column is empty or hidden. The comments already record that quirk, and the other exporters probably depend on the exact output. Changing any of it would change the bytes written. I leave all of it alone and keep the work to names.

For names, the root fragment becomes rootElement. In the child routine the layout string becomes layout and each row's fragment becomes rowElement. The StringBuilder in ParseDataRow, ConstructionMessageH and ConstructionMessageV is called element in all three. Reusing the same name is fine because each is local to its own method, and in every case it holds one element's opening markup plus, for the vertical layout, its field children. The child routine already has a local dr holding the matched rows. The root code's dr is a separate variable, so I don't touch either, and I keep the new names clear of intnm, strNoShow and file_Level.

The edge cases are all about shadowing and scope. Inside the foreach the loop variable is dtRow and the new rowElement is declared outside it, so nothing collides. In ConstructionMessageH and ConstructionMessageV, element doesn't clash with any parameter or field in the lines I'm editing. The compiler will catch any other collision. Every use of the old names must be replaced, including the Append calls inside the column loops and the final return.

The same cleanup is going on elsewhere in the client, with names like aaa, ccc, ddd and rowaaa being replaced in grid colouring, file-save and preaccount code. This file has no callers to update because all the renamed identifiers are locals in private static methods. The comments here already explain behaviour without the old names, so they need no edits.

A test should pin the exact output. It should write a DataSet with one root row and child rows in both horizontal and vertical layouts, through the same path as before. The resulting string should be compared byte for byte against output captured before the rename. The fixture should include an escaped value, a hidden column, an empty last column and a key value containing a single quote.